The memory file system code refers to System.IO through a short file-level alias. Other code is being added under the Xceed.FileSystem namespace, and inside that namespace the alias's short name will no longer reliably mean System.IO. These memory classes need to keep building and behaving the same as that code arrives.

There is also a rename bug in MemoryFolder. When a folder that does not exist is renamed, the item ends up pointing at a child of the old folder. It should point at a sibling with the new name in the same parent.

MemoryFolder, MemoryFolderHandler and MemoryFile all start with `using IO=System.IO;`. They then write `IO.Path.DirectorySeparatorChar`, `IO.FileAttributes`, `IO.PathTooLongException`, `IO.MemoryStream` and so on inside `namespace Xceed.FileSystem`. This is about to break, because `Xceed.FileSystem.IO` is being introduced as a namespace, starting with `IPathDelegate`. In C#, lookup of `IO` from inside `Xceed.FileSystem` finds the member namespace `Xceed.FileSystem.IO` before the compilation-unit alias. `IO.Path` would then resolve against the wrong namespace and stop compiling. The new DiskFolder file avoids the problem with a plain `using System.IO;`. There is also an internal helper class named `Path` under `Xceed.Utils.Paths`, so a bare `Path` is a name I would rather not lean on in these files.

I could rename the alias to something that cannot collide, for example `SysIO`. But any alias invites the same trap later, and full qualification is unambiguous and easy to read. So I drop the alias and write `System.IO.` at every use: the separator characters, `GetPathRoot`, `FileAttributes.Directory` and `ReadOnly`, and `PathTooLongException` in `IsPathRooted`. Only the spelling changes. No behavior changes, and the same edit goes into the handler and MemoryFile files.

While in MemoryFolder I also fix the rename path. In the catch block, a folder that exists rethrows. A folder that does not exist falls back to `handler.GetFolder( value )`. That resolves `value` relative to the folder being renamed, so `m_folderName` ends up naming `old\new` rather than the renamed sibling. The correct target is `handler.Parent.GetFolder( value )`, the folder with the new name in the same parent, which is what a rename means. For an existing folder the `throw` still propagates unchanged.

Edge cases. A folder directly under the root still has a `Parent`, presumably the root handler, whose `GetFolder` strips leading and trailing separators. Even so, I want to confirm `Parent` is never null for a non-root handler. `value` containing separators is passed straight to `GetFolder`, which walks the components, same as before but now from the parent. I should also check whether other files in the solution use the same `IO=` alias inside `Xceed.FileSystem`, since every one of them will hit the same ambiguity.

A test should rename a MemoryFolder that does not exist and assert that its `FullName` is the parent's path plus the new name, not nested under the old name. It should also check that renaming an existing folder still throws when the handler's rename fails. A simple build of the project with the new IO namespace present is the check for the alias removal. Existing tests covering `IsPathRooted`, attributes and read-only deletion should pass untouched.